The home screen's tool box has no working tools. Tapping the dictionary should open a tool menu over the home screen. From that menu the user can download a locked English–Chinese dictionary (lesson 2000001) and open it. They should then be able to search words, see earlier searches and view a word's result cards. Today none of that can load.

The program's startup registers each scene name with the controller and box types that make it up: FeedbackScene, AskScene, CategoryScene, SetScene and others. Nothing is registered under "ToolScene". Yet the new showToolMenu on EkHomeToolBox builds a LoadingJobData for "ToolScene" with the "toolmenu" extra and the tool's ItemData, then hands it to SceneManager.LoadingJob. Scene loading probably looks up the registered types by name, so without an entry the tool menu has nothing to instantiate. I am adding one registration line beside CategoryScene, before SetScene, keeping the one-call-per-scene pattern. It lists EkToolSceneController, EkToolMenuBox, EkToolSearchBox, EkToolSearchResultBox, EkToolSearchDataSourceMgr, EkToolHistoryDataSourceMgr and EkToolSearchScrollView. EkToolSearchBox reaches the result box and the scroll view through GetComponent and uses both data source managers' Get, so all of them must be part of the scene. I am not adding EkToolWordResultDetail; I still need to check whether it must be listed too.

The tests should cover the path from EkHomeToolBox.showToolMenu(2000) to a menu titled "查字典" with a locked "英汉词典" entry. Unlocking downloads tool2000001.sqlite and records version 1. Opening the search box with no dialogs left should log no Player.Errors. A lesson version newer than the app should give the update prompt instead of opening.